The payment-details form for club members has an exit button labelled "خروج (Esc)", but clicking it does nothing and pressing Escape does not close the form either. Both should close the form, so the label matches what actually happens.

The exit button on FrmRizPardakht has its size, tab index and "(Esc)" text set, but no Click handler is wired to it. The form itself handles only Load and has no KeyDown subscription. So the button is dead, and the promised shortcut does not exist. The fix is to wire btnExit.Click to a handler that calls Close(). A form KeyDown handler then checks for Keys.Escape and calls that same handler, so the Escape path and the button path stay identical.

Setting the form's CancelButton to btnExit would be an alternative. I prefer an explicit KeyDown handler because it keeps the Escape behaviour visible in code and easy to extend. A form-level KeyDown only fires while a child control has focus if KeyPreview is true, and I still need to check whether that is set. A test should confirm that clicking the button closes the form, that Escape closes it even while focus sits in a grid or text control, and that other keys leave it open.